On the add-activity screen, choosing a partner before any sub-type crashes the page, because the handler assumes a sub-type is already picked. For sub-types 16, 17 and 19 with the partner radio unchecked, the events picker is loaded twice, once for the signed-in user and once for the partner. Whichever load finishes last fills the list, so users sometimes see the wrong events. Separately, if submitting fails partway, the loading popup stays on screen and the user gets no message. Picking a partner should always work, the events list should be predictable, and failed submits should recover visibly.

In the partner picker's change handler, once a partner is selected I read the sub-activity straight from `ddl_sub_activity.ItemsSource[ddl_sub_activity.SelectedIndex]`. When nothing is selected there, `SelectedIndex` is -1 and the indexer throws. So choosing a partner first breaks the page. The fix is to take the sub-activity only when `SelectedIndex > -1` and otherwise leave `s` null. Then I have to make sure every later use of `s` allows for null. The only later read is the 16/17/19 check in the `radP` unchecked branch, and a null `s` there would throw too.

The events issue is a race. `BindEvents` runs unconditionally with the signed-in user's ID and type 5. Then, for sub-types 16, 17 and 19 with `radP` unchecked, it runs again with the partner ID and type 2. Both calls presumably set the same picker asynchronously, so the result depends on timing. I could cancel the first request or sequence the two, but only one of them is meant to apply in that case. Skipping the user-scoped load is simpler and removes the race. I'll compute the condition once as a boolean: `radP` not checked, `s` not null, and `A_ID` equal to 16, 17 or 19. That boolean decides both whether the user load runs and whether the partner load runs, so the two paths can't drift apart. The null check inside the boolean also covers the earlier crash. With no sub-type selected, the user-scoped load runs, which matches the old default.

In `Submit`, `CustomLoaderPopup` is pushed first and popped only after the response is deserialized. The catch block just evaluates `ex.Message` and discards it, so any exception before the pop leaves the popup up for good. I can't pop blindly in the catch. The push itself could throw, or the pop could already have happened, in which case popping again might remove some other page. So I'll track whether the loader is open: set the flag after the push succeeds and clear it right after the normal pop. The catch pops only when the flag is set, then shows the exception message with `XFToast.ShortMessage`, the same toast used for server responses. If the status comparison after the pop throws, for example because `Status` is null, the flag is already false and no second pop happens.

The doc comment on `Submit` and the inline comments in the partner handler describe the old behaviour, so they need updating as well.

Tests should cover these cases:
- Selecting a partner with no sub-type selected doesn't throw, and the events picker loads the user-scoped events.
- For sub-types 16, 17 and 19 with `radP` unchecked, only the partner-scoped load runs.
- With `radP` checked, the user-scoped load always runs.
- A `Submit` that throws after the push leaves no popup open and shows a toast.
- A failure after the normal pop doesn't pop a second time.